The moving-platform test scene has a platform that moves right once, starting 16 pixels above the floor, but nothing leads up to it. There is no easy way to board it and check by hand that it carries the player once the button starts it.

Today BuildTestMovingPlatformScene builds a player sandbox and adds two platforms, both started by the button beside the start. "RightPlatform" is a Once platform, 48 by 8, that travels from (120, 16) to (264, 16). The other moves up and down from the floor. The vertical one can be ridden straight from the ground. The right-going one sits at height 16 with no terrain under its start, so the scene does not show the case I most want to watch: walking onto a moving platform and being carried along.

I'll add a block of terrain named "Step" at Rect(48, 0, 48, 16). It is 16 high, matching the platform's height, and it ends at x 96, just before the platform's start. Whether the two meet exactly depends on how the platform's position maps to its edges, so I'll check that in the scene. I'll also look at where the button sits, so the step doesn't block the path to it. I'm not moving the platform down to the floor, because a ground-level start would not test stepping across onto it. The carrying itself gets a separate automated test: stomp the button, walk onto the platform, and check that the rider moves the same distance as the platform, to within a pixel, and ends at the floor's height.